Dropping image files onto the app holds them open: the bitmaps loaded from the dropped paths are never released, so the files stay locked until the garbage collector runs. Also, while dragging, files that fail to load as a bitmap are still shown as acceptable drop targets, even though the drop can't actually use them. These files should be refused.

Right now the drop handler builds a Bitmap from the first dropped filename, saves it into a MemoryStream as JPEG, and simply lets it go. The drag-over check also creates a Bitmap per file to ask GetMimeType for the format, and that one is never disposed either. GDI+ bitmaps keep their source file locked for as long as they live, so both paths leave dropped files locked. I'll wrap each Bitmap in a using block. The JPEG is already written into the MemoryStream by then, so disposing the source after Save doesn't affect the returned stream. If nothing was dropped, the drop path still returns null.

The other bug is in the drag-over catch block. It sets DragDropEffects.All, which means a file that throws while loading gets accepted, and then the real drop fails when it constructs the same Bitmap. The catch should set None. Files that load but report "image/unknown" stay unaccepted, as they are now. For tests, I want to check that a dropped file can be deleted or reopened straight after the drop or drag-over, and that a non-image file gives None during drag-over.